The wait for the "connected" command reads whatever bytes the socket returns and tries to piece the command together across reads. The command can be missed or misjudged when TCP splits or merges the padded message. I want each padded message handled as one whole unit. Then the command is recognised reliably, the same way on both the uploader and downloader sides.

Right now the uploader's loop calls stream.Read into a StreamBuffer.Size buffer. It passes each chunk to CheckIfCommandWasReceived together with a StringBuilder. That method appends the chunk, trims the padding spaces and compares the result to _connectedCommand. It clears the builder when the text can no longer be the start of the command. The downloader's WaitForSelectedConnectionCommand does the same with its _received field. This is a guess at message boundaries. A read can end partway through the padding, or take in bytes from the next message. When that happens, the text either never equals the command exactly or gets thrown away. The sender already pads to a fixed size, so the clean fix is to read exactly one frame and match on it. I don't want to refine the prefix heuristic.

Both sides will call StreamBuffer.ReadFrame(stream, buffer) in place of Read. That helper probably loops until a whole frame is filled. I'll drop the StringBuilder parameter in the uploader and the _received field in the downloader, and keep the Trim(' ') and exact comparison. I need to confirm that ReadFrame still returns 0 when the peer closes, because both loops stop on that. It should also respect the ReadTimeout already set on the stream. A test should feed the padded command in several small pieces and expect a match. It should also check that a frame holding other text does not match, and that a closed stream ends the wait.